The main window has two problems. First, the "View Logs" button does nothing useful, because it starts a process with an empty file name. It should open the debug log in Notepad so users can read it.

Second, on systems where the temp, local application data or Documents folders come back with forward slashes, the paths the window builds mix separators. Those mixed paths then fail to match the Outlook folders it looks in at startup.

BtnViewLogs_Click currently calls Process.Start with a ProcessStartInfo built from an empty string. That either throws or launches nothing. The log lives at strInstallationPath plus Constants.debug_log, so I'll launch "notepad" with that path as the argument. This is simpler and more predictable than relying on file association for the log's extension. I should still check that strInstallationPath ends with a separator, or that debug_log starts with one.

In MainWindow_Shown, the temp path and the LocalApplicationData and Personal folders are read straight from the environment. Backslash-joined pieces like @"\Microsoft\Outlook" and @"\Outlook Files" are then appended to them. If the runtime returns forward slashes, the result is a hybrid path. I'll normalise each returned base with Replace('/', '\\') at the point it is read, so everything downstream stays backslash-only. Rewriting the whole path-building code to use Path.Combine would be a wider change than needed.

The Desktop path that the output-folder checkbox handler builds on uncheck needs the same treatment for consistency. The test should pin that the source and output text boxes equal the Outlook folder with slashes converted, that the Outlook radio button is checked when archive.pst exists, and that browsing is selected when it doesn't. It should also check that the temp-derived folder actually exists.